In the fill colour tab, the hatch swatch that is highlighted in green for the selected shape or text frame is wrong. It follows the frame's border hatch style, not its fill hatch style. After a user picks a fill hatch, the highlight should mark that fill style so the tab shows what the selected frame actually has.

The paint loop in FrmEinstColor walks the hatch styles 0 to 52. For each one it compares the index with the selected frame's style, choosing formen or schrift by rahmen_select.typ, and draws the match in light green and green and the rest in yellow and red. The comparison reads rahmenHatchmuster, the border hatch, but this panel sets the fill. So the highlight ignores fill choices and can mark a style the frame never uses for its fill. The fix is to read füllungHatchmuster in both the Form and the Schrift branch and keep the existing typ split. The shadow tab has the same kind of problem, because it always reads formen even for text frames. The ClassRahmen option code also checks the wrong Bildmuster field and writes to the wrong textbox, and both of those need fixing alongside this.

A test should select a shape, choose the hatch tile, click a cell in the pattern grid, and assert that füllungHatchmuster holds the expected index. Checking the swatch colour directly would be a nice extra.